The leaderboard test assumes that a new user with 9.000.000.000.000 gold lands at the top. Rows left in the shared test database by earlier runs can outrank that user, so the test fails at random. It should pass no matter what the database already holds.

At present LeaderboardListsTheRichestFirst makes "Đại Gia" with a fixed 9_000_000_000_000L gold. It then taps btnTop and expects the top1.png row to show that name and the literal "9.000.000.000.000". The database is shared and not reset between runs, so an earlier run can leave a user with as much gold or more. Then the first row can belong to someone else, and the test is only as good as the data lying around. A larger constant would only push the problem back. Instead I ask the database for MAX(gold) + 1 from Users and give that amount to the new user, so it is strictly richest by construction. The neighbouring gold-leaderboard test has the same weakness and gets the same fix.

The expected text can no longer be a literal. I format the amount with "N0" under vi-VN, which groups thousands with dots. That is probably the same formatting the screen uses, and it still needs a check. Scalar returns an object, so I convert it with Convert.ToInt64, which needs the System using. The test still pins down that the richest user fills the first row, with avatar, name and formatted gold.